The loop that fills ListBox1 from the stored option string uses unclear local names: Splitar (a Portuguese-looking leftover) and txt2. Readers have to puzzle out what they hold. The names should say what they are, the list of options and one option, with behaviour left exactly as it is.

Right now the method turns txt into a string array through JsonConvert.DeserializeObject<string[]>, falling back to a single empty string when that yields null. It then walks the array in a do-while loop, adding every non-empty piece to ListBox1. The logic is fine. The trouble is that Splitar suggests a split that doesn't happen, and txt2 reads like a second copy of the input rather than one element of it. I'm renaming them to options and option, since that is what the surrounding comment already calls them.

This is only a rename inside the method body. The fallback array, the empty-string check, the i <= options.Length - 1 bound and the do-while shape all stay as they are. I'm deliberately not reworking the loop into a foreach, even though that would be tidier, so that behaviour can't drift. The names are locals, so nothing else needs changing. Existing behaviour around empty input is a reasonable check: one empty piece, nothing added.